The missile's on-board HUD (countdown, charge bar, launch and phase buttons) sits on a canvas parented to the missile, so it tilts and spins whenever the missile turns in flight. That makes the text and buttons hard to read and press. The HUD should stay upright while still following the missile.

The hud transform is a child of the missile, placed five units above it at a scale of 0.02, and it gets its own Canvas. Because it is a plain child, it inherits the missile's rotation as well as its position. Once the missile launches and pitches or rolls, the power bar, countdown and buttons turn with it. I want the HUD to follow the missile's position but keep a fixed orientation. Attaching the existing DontRotate component to the hud object does this in one line. I am assuming DontRotate holds its object's world rotation steady each frame; that is worth confirming, along with whether it runs late enough in the frame to avoid a one-frame wobble.

Rejected alternatives: unparenting the HUD and copying its position by hand would break the idea that the HUD rides with the missile, and switching the canvas to screen space would change the layout. The local offset stays the same, so when the missile is tilted the HUD is still carried around that offset. Only its facing is held. I will update the header comment to say the canvas does not turn with the missile. A test should rotate the missile and check that the hud's world rotation stays the same while its position keeps following the missile.